Entering player control crashes with a null reference when the conductor has no song assigned. This path runs on every entry into player control, whether or not a replay is playing. With no song, the volume should be left alone and nothing should throw.

Right now Prefix_PlayerControl_Enter resets the song volume with a condition that reads "song is null OR volume != 0". When song is null, the first half is true, so it goes on to assign scrConductor.instance.song.volume = 1f on a null song and throws. The intent in the comment is narrower. The volume goes back to 1 only when the song exists and isn't muted, so a muted song stays silent. The condition is simply inverted on the null check. I'll change it to require a non-null song AND a volume other than 0. I'm not adding a separate early return, because the replay logic after it, the IsPlaying check and the freeroam loop, still has to run.

Edge cases: a null song now skips the assignment, a muted song stays at 0, and any other volume is set to 1. A test should create a conductor with song set to null and call the prefix directly, expecting no exception. It should also restore scrConductor.instance afterwards so later tests aren't affected.